The hand-controller pawn inputer still calls the old names for the input sender, pawn, HUD manager and input device. Those APIs are being renamed across the codebase, and the other inputers are moving to the new names. This inputer needs to follow so it keeps compiling and behaves the same: it sends the same input, aims from the same point, shows the cursor and vibrates as before.

Today this inputer calls p2pInputEventSender.Send twice: once with a zeroed stick and false flags when it is torn down, and once per update with the normalized stick and button states. It sets _inputDevice.TracePosition from _pawn.GetSensorClusterWorldPosition(), gets its cursor from garterexHUDManager.AddCursor, and calls _inputDevice.SetVibration inside the Vibrating coroutine after a 0.1s wait. The AI inputer is moving to SendPawnInput, GetCenter and CreateCursor, and other call sites are being renamed in the same way. That means the old names are going away, and this file has to be updated to match.

I'll do a straight rename and change no arguments: SendPawnInput, StickOrigin set from GetCenter(), CreateCursor and Vibrate. The AI inputer swaps GetSensorClusterWorldPosition for GetCenter directly, which suggests it returns the same point, but I still need to check that. I also want to confirm that StickOrigin really replaces TracePosition on the input device and that Vibrate takes the same duration argument. A test should check that the teardown still sends a zeroed, all-false input, and that the stick origin tracks the pawn's center.